The label-printing routines in BarcodeLabelForm read eight layout values (top margin, left margin, column spacing, offset, column count, row count, row spacing, font size) from the settings INI file. Each read quietly substitutes an empty section name when the configured one is null, which hides a setup problem rather than exposing it. These reads should pass the configured section straight through, in the same way the settings form now does, so both places read the same section the same way. Printing with a valid INI file should behave exactly as it does now.

There are four print handlers in BarcodeLabelForm. Each begins by calling GetPrivateProfileString eight times, filling topMarginValue, leftMarginValue, columnSpacingValue, offsetValue, columnCountValue, rowCountValue, rowSpacingValue and fontSizeValue. Two of the handlers use one set of ResourceStrings keys. The other two use a second set. All four pass a 255-character buffer, string.Empty as the default, and a path built from Application.StartupPath and ResourceStrings.Get(-678108240). The offset key is built by prefixing ColumnNames.KeyPrefix. In every one of these calls the section argument is written as ColumnNames.IniSection ?? string.Empty.

That fallback adds nothing. If IniSection were ever null, the lookup would run against a section with an empty name. It would find no key, and the buffer would be filled with the empty default. After the PageUnit assignment comes Convert.ToInt32(this.topMarginValue.ToString()), which throws on an empty string. So the print still fails and drops into the surrounding catch. The coalescing does not make a missing section work. It only makes the code look more defensive than it is, and it hides the real intent, which is to read from the configured section. IniSettingsForm is being cleaned up in the same pass. Its field becomes ColumnNames.IniSection, it drops the fallback there too, and its buffers get names that match the fields here. I want the print path to read the settings exactly as the settings form displays them, with no extra rule on one side.

I am choosing not to add real validation, such as checking IniSection once and reporting a clear error. That would be a change in behaviour, not a cleanup, and it would have to be applied the same way in IniSettingsForm. It could be a separate task. I am also not pulling the eight reads into a shared helper, although the repetition invites it. Doing that across four handlers and two key sets is a bigger change than this one, and keeping the call shape identical makes the edit easy to check line by line.

One edge case needs care. Passing a null section to the Win32 profile API does not mean "no section". It makes the API list the section names into the buffer. So once the fallback is gone, a null IniSection would put something other than an empty string into the buffer. That should still fail at Convert.ToInt32 and be caught the same way. I still need to confirm how ColumnNames.IniSection is initialised. I expect it is always set before any print handler runs, in which case this case never happens. If it can be null at that point, I would rather find out than keep masking it.

Nothing else in these handlers should move. The keys, default values, buffer size, file path and PageUnit assignment all stay as they are. So do the integer conversions that follow, including the two handlers that call Convert.ToInt32 and discard the result. I will only rewrite the section argument in all 32 calls. I also have to make sure every reference in the project now uses the IniSection name, since the settings form is switching to it.

A test should prepare an INI file beside the executable that has the expected section and all eight keys for both key sets. It should then check that each print path reads back the same values that IniSettingsForm shows in its text boxes. A second test should leave one key blank and confirm that the handler's catch still handles the failed conversion, as it does today.